Exported calendar files (.ics) for trip segments come out wrong in two ways. All-day segments, the ones whose start and end times are both midnight, can land on the wrong day, because they are written from a converted date instead of the segment's own calendar date. Also, summaries, locations and descriptions that contain commas, semicolons, backslashes or line breaks are written raw. Calendar apps then break or misread the event. Exported events should show the correct dates and the exact text, so users can import itineraries reliably.

In CreateCalendarStringFile, each segment becomes a VEVENT. The code checks whether segment.StartDate and segment.EndDate are both at 00:00. If so, it writes DTSTART/DTEND with VALUE=DATE, but it formats startDate and endDate, the local variables that the timed branch also uses for its TZID=UTC strings. Those are probably UTC-converted values. For a date-only value, shifting midnight across a time zone can move it to the previous or next day. The midnight test runs on segment.StartDate/EndDate, so the formatting should use those same values, in the same "yyyyMMdd" format. The timed branch stays as it is.

The second problem is text. SUMMARY, LOCATION and DESCRIPTION are added as-is. The description comes from the itinerary text, which can contain Environment.NewLine, and addresses often contain commas. RFC 5545 TEXT values need backslash, semicolon and comma escaped, and newlines written as a literal \n. A raw line break ends the property early and corrupts the file. I'll add one small private helper and run all three values through it, instead of sprinkling Replace calls at each site. Backslash has to be escaped first, or the escapes added later would be doubled. CRLF has to be replaced before lone LF and lone CR, so a Windows newline becomes one \n, not two. A null value becomes an empty string. LOCATION is still written only when it is non-empty.

Tests should cover three things. An all-day segment in a non-UTC zone must keep its own yyyyMMdd dates. A summary or location containing ",", ";" and "\" must come out escaped. A multi-line description must end up on a single DESCRIPTION line with \n escapes.